When the MultiMC launcher is selected, the installer's browse action opens a file dialog to pick the MultiMC executable and never releases it afterward. Each browse leaves a native dialog resource waiting on the garbage collector. The dialog should be cleaned up as soon as the user finishes with it.

When `Main.installer.launcherType` is `EnumLauncherType.MULTIMC`, the handler creates an `OpenFileDialog`. It sets the title to "Select MultiMC executable" and an exe-only filter, then shows the dialog. On OK, a single assignment writes the file name into `inputGameDirectory.Text` and into `fileMultiMcExecutable`. The dialog is a disposable component, and the handler drops its last reference without disposing it. Every click therefore leaves the dialog's resources for the finalizer to clean up.

I'm wrapping the dialog in a `using` block and leaving the title, filter, OK check and combined assignment as they are. This disposes the dialog on every exit path: OK, Cancel, or an exception from the `File` constructor. A `try/finally` with an explicit `Dispose` would do the same job with more noise. The `else` branch probably opens its own dialog, and it needs a look for the same pattern. A check worth keeping: after OK, both the text box and `fileMultiMcExecutable` hold the chosen path, and after Cancel neither one changes.